Every test that drives the in-process game has to remember to mark its own thread as the game's main thread after fetching the started host. Several test classes carry a private helper for this, and some set it inline. Forgetting it leaves the game thinking another thread is main. Getting the running game should be enough to drive it correctly from the calling thread.

Today StartedGameTests and MetaJobsTests each declare a private StartedHost helper. It reads GameRun.Started and then sets Application.MainThread to Thread.CurrentThread. LevelTests and CloudSaveTests do the same two steps inline. The board-swipe touch sequence is also copied: LevelTests has a private Swap, and MetaJobsTests spells out TouchDown, Frame, TouchMove, Frame, TouchUp by hand. The root cause is that GameRun.Started hands out the shared host without tying it to the caller's thread. So every caller has to repeat that step, and a new test can easily skip it.

I'll move the main-thread assignment into the Started getter itself, so every read rebinds the host to the reading thread. That suits xunit, where test classes may run on different threads. I'm not adding a separate accessor that callers would also have to remember. In this file the helper goes away, and the three tests read GameRun.Started directly. Alongside this, the swipe moves into GameRun next to the host. Its body calls Started for each touch, so it too binds the calling thread. The copied versions differ: MetaJobsTests ends after TouchUp, while LevelTests also runs a Frame after it. I'm keeping the extra trailing frame, which is probably harmless before the Until waits. A good test is one that reads GameRun.Started on a fresh thread and checks that Application.MainThread is that thread.